Module names and descriptions across the plugins are looked up in their text resources by bare numeric indices such as 0 and 1. Those numbers don't say which string they fetch, and they are easy to mix up. Each lookup should name the text it means, so the code reads clearly and is harder to break when resources change.

In this file, GetModuleFullName calls MoveToFolderPolicyActionTextResource.GetText(languageID, 0) and GetModuleDescription calls it with 1. Nothing at the call site says that 0 is the full name and 1 is the description. The same bare indices repeat across the MoveToFolder action, the toolbar service, the greylisting filter and the admin web dialogs, which also use 22, 12, 9 and 25. Elsewhere a comment like "Text resource index 0 holds the title" stands in for a name. That is the real problem: magic numbers shared by many files, where a wrong digit still compiles and just returns the wrong text.

I'll give each resource class named integer IDs (TextIDModuleFullName, TextIDModuleDescription and the like) and pass those in. The values have to stay exactly 0 and 1, so behaviour doesn't change. Wrapping GetText per string would add many methods for no gain; named IDs keep the existing GetText and GetMultipleEntryText signatures. The special int.MinValue lookups probably need their own look before they get names. A test should check that each named ID returns the same text the old literal did, for every language.